Saving a card with Save As and then opening that file from the menu does not bring back the saved card: the text a user typed is not restored. The round trip must work so saved cards can be reopened reliably.

The save routine serializes the card into a fixed temp file. It builds the path from System.IO.Path.GetTempPath() plus "cardtemp.bzm" and opens it with FileMode.OpenOrCreate. It then writes a List of Class2 through a BinaryFormatter: an entry for each supported panel2 child, then the card itself. The rest of the file-handling code probably expects this intermediate file to be named "tinkutemp.bzm", both when it copies the file to the user's chosen path and when it reads a card back. If so, the two sides never meet, and Open loads something other than what Save As wrote. That needs a look, but it would explain the lost card.

Renaming the file here is the smallest fix, rather than changing every reader to "cardtemp.bzm". I keep the GetTempPath concatenation and the FileStream handling as they are. A test should drive the real menu handlers: add a text label, save it with saveAsToolStripMenuItem_Click to a random temp path, and check that the file exists. It should then change the label, open the file with openToolStripMenuItem_Click, and check that the saved text comes back.